The Exchange calendar lookup always talks to the Office 365 EWS endpoint, because that address is fixed in code. That makes it impossible to use an on-premises Exchange server or a test endpoint without rebuilding. The endpoint should be configurable at deployment time, and it should still default to Office 365 when nothing is configured.

Right now GetCalendarItems builds endPointUri from a fixed Office 365 EWS address and hands it to a BasicHttpBinding whose security mode is Transport. Anyone who runs their own Exchange server, or wants to point at a stub during testing, has no way in short of editing the source. I want the override to come from the environment, since that is the lightest option for a static method that takes no configuration object. I'll read EXCHANGE_EWS_URL and fall back to the existing address with a null-coalesce, so current deployments behave exactly as before.

Some edge cases need care. An empty value is not null, so new Uri will throw on it rather than fall back. A malformed value will also throw when the Uri is built. Because the binding stays in Transport mode, the override probably has to be an https address. The variable should be documented wherever deployment settings are described. A test should check both paths: the default when the variable is unset, and the override when it is set.